In this overload, the enemy HP bar is placed directly at the enemy's world position instead of the matching UI position. So it shows up in the wrong place on screen. It should sit over the enemy's head, the same way the other overload already places it.

In this overload, the method first computes a scale. The scale is the camera distance divided by the z-gap between the enemy and the 队长 role's transform, capped at 1.2. That scale is applied to hpObj. Then hpObj.transform.position is set straight to enemyTransform.position. The comment there even says this differs from the other overload, which converts to UI space. hpObj probably lives under the UI hierarchy, so a world coordinate puts it somewhere unrelated to the enemy on screen.

The fix is to run the position through UIScene.instance.TransformWorldPosToUIPos, the same conversion the other overload relies on, and to update the comment to match. I keep the scaling logic as it is. One open question is whether the other overload also adds a height offset above the head. If it does, this path may need the same offset, so that still needs a look. A test should check that the bar's position equals the converted UI position of the enemy for a known camera setup.